In the bundle database editor window, tree rows misbehave as they are recycled. A row that once held a clickable, tooltipped name keeps that tooltip and click handler after it is rebound to an item that should have neither. A row that was hidden by the filter can stay hidden after the filter no longer excludes it. Saving from the Database menu or from the unsaved-changes prompt should also go through the window's own save path, so both places save the same way.

The TreeView cell binding for the name column registers a ClickEvent callback and sets tooltip and userData only when the item qualifies. It never clears them in the other case, so recycled cells carry stale interactivity into unrelated rows. I'll add an else branch that nulls tooltip and userData and unregisters NameCallback. In ApplyFilter, rows that fail the match get their root element hidden, but nothing resets display when a row isn't filtered out. Since the elements are pooled, a hidden element can come back still hidden, so that branch should set DisplayStyle.Flex on the root element from GetRootElementForIndex, guarding against null. Binding happens after the filter runs, so newly bound rows may escape it. Scheduling ApplyFilter through TreeView.schedule.Execute at the end of bind reapplies it once the elements exist. Calling it directly inside bind seems risky.

Both the menu Save action and the close prompt call Settings.Save() directly. I'll route them through the window's Save(), which probably does extra work beyond Settings.Save, and that method needs a check. A test should scroll or refilter and confirm that no row keeps a stale tooltip, click handler or hidden state.